Several scripts use throwaway or misleading local names. In `randomDestroy`, the array of every `Car` in the scene is called `dfd`, which says nothing about what it holds. The names should say what they hold, so the code reads clearly without changing behaviour.

`randomDestroy` collects every `Car` in the scene with `FindObjectsOfType<Car>()` into a local called `dfd`. It then measures each car's distance from `res_car` and destroys any car farther than `HightDist`. The name `dfd` hides what is being iterated. Along with the existing comment, which notes that every car is checked, not only this spawner's, a clear name helps the reader see the scope. I rename the local to `cars` and update its three uses: the loop bound, the distance calculation and the `Destroy` call.

This is purely a rename. The comparison, the threshold and the fact that cars from other spawners are also removed all stay exactly as they are. I'm not widening this into a behaviour fix. The same naming cleanup happens in the other scripts touched at the same time. No new test is needed beyond confirming the project still compiles and that far cars are still destroyed as before.